Time-locked objects store their unlock time as text in the device's current date format and read it back the same way. If the player changes the phone's language or region between sessions, the saved date can fail to parse or be read with day and month swapped, so the lock breaks or the wrong wait is shown. The countdown label also drops whole days, so a 25-hour lock looks like 1 hour. Saved times should read back correctly whatever the device's language, and the countdown should show the true total hours remaining.

Today the component writes the deadline with Convert.ToString on a DateTime, which formats it in the current culture. decidoSiHabilitado reads it back with Convert.ToDateTime, which parses it in whatever culture is active at that moment. The pasoTiempo branch does the same with DateTime.Now.ToString(). This round trip only holds while the culture stays the same. If a player saves under one regional format and launches under another, the text can be rejected or read with day and month swapped. The label is built from TimeRemaining.Hours, which is the hours part after whole days are taken out. With habilitoEnHoras above a day, the label understates the wait.

The cause is that the storage format depends on the device culture. I fix it by passing CultureInfo.InvariantCulture to every write and every read of the ProxHabilitacion string: the save, the parse in decidoSiHabilitado, and the reset to now. The code already stores the value as a formatted string through the Convert calls. Passing the culture keeps those calls and the same PlayerPrefs key. Switching to ticks or a round-trip format would change the stored shape more. For the label, I cast TotalHours to int so whole days fold into the hours field. Minutes and seconds stay unpadded, as now.

Edge cases. A value saved before this fix under a non-invariant culture may not parse, or may parse wrongly, under the invariant culture. That still needs a look. The cast truncates toward zero, so a slightly negative remaining time shows 0 in the hours field. The unblock test is unchanged: it compares TimeRemaining against DateTime.Now.Subtract(DateTime.Now), roughly zero. Because TimeRemaining is computed before the pasoTiempo reset, the unlock still appears on the next frame.

The same pattern appears in sistemaDiario, manejador_TIEMPOScofresBonific and the FechaUltimoAcceso handling in MANAGER_DATOS, so they get the same treatment. Mixing formats across these classes would be confusing. A test should save a deadline under one culture, such as a day-first format, switch the current culture, and check that decidoSiHabilitado reads the same instant without an exception. It should also set a 25-hour lock and check that the label reads 25 in the hours field.